With mod enforcement turned off, a player can still be kicked. If their mod report cannot be read, for example because it lists more mods than the server accepts, they are rejected. Servers that disable enforcement expect nobody to be kicked over mods, however odd the report.

The handler that reads a client's mod report rejects the peer with "unreadable mod report" in two places. One is when the version does not match ReportVersion or the count is negative or above MaxMods. The other is when reading runs past the end of the package and throws. Neither place checks ServerConfig.Current.EnforceMods. So a client that reports more than MaxMods mods gets kicked even on a server that has enforcement off. I want both paths to reject only when EnforceMods is on, and otherwise just return. I would rather not drop the bad report from the early checks, because that would let a malformed count drive the read loop. The normal verdict path probably already honours the flag, but that still needs a look.

The test in this file should join two clients with enforcement off. One reports a mod that would not be allowed, "some.cheat". The other reports 513 mods, which is probably above MaxMods. After waiting, the test asserts that "kicked" never appears in the output and that Ben is still found in the sim.